The code that builds a fake ManipulationCompletedEventArgs by reflection stores its results in variables named `cons` and `arr`. These names are terse, and `arr` wrongly suggests an array when it holds a single constructor. The names should read clearly without changing behavior, so the reflection call is easier to follow and to maintain.

The current code asks manipulationCompletedEventArgsType for its instance constructors, public and non-public. It stores them in `cons`, takes `cons[0]` into `arr`, and invokes it with the input device, timestamp, container, origin, total delta, final velocities and false. The result is cast and stored in _fakeManipulationCompletedEventArgs. The name `arr` is misleading because it holds one ConstructorInfo, not an array. I'll rename them to `constructors` and `constructor`. The flags, the index, the argument array and the cast all stay the same, so behavior does not change.

The existing comment already warns that relying on the first constructor and its parameter order is fragile and will throw on a framework where it differs. Hardening that is a different task, so I'm leaving the lookup logic alone. Both variables are locals, so nothing else needs updating. A test only needs to confirm the fake args still construct on the current framework.